The main menu test stops checking the character box once the choice is saved. It never opens the box a second time. Reopening it should show the saved colour scheme on the chosen character's model without any exception, and the test should catch it if that breaks.

Right now CharacterChosenInTheCharacterBoxIsKept clicks Character, picks Character1, saves, and asserts ModelIndex, Name and OutfitIndex. Then it goes straight on to the world name and game creation. The second opening of the box, where it restores the saved scheme on the chosen model, is never run. The test scene's Model tab has a SkinnedMeshRenderer with no material, so restoring the plain material probably throws. I am giving the scene builder a Standard material for bodyMesh so the tab has something to put back.

Reopening alone is not enough, because an exception inside a Unity click handler is only logged, not thrown into the test. So I hook Application.logMessageReceived from the first click on Character through the second opening of the box and collect conditions whose type is LogType.Exception. After clicking Character again and waiting a frame, I unhook and assert the list is empty. The box is still open at that point, so I click NewGame before the world-name step so the rest of the test runs as before. The test pins down that a reopened box logs no exception. It does not check the scheme's actual colours.